Several helpers copy values into throwaway locals before using them. In the string-conversion helpers, one local is initialised to "" and then overwritten at once, and another only holds a copy of str before it is returned. This clutters the code and draws analyzer warnings. The helpers should read cleanly while their behaviour stays exactly the same.

StringUncodeToChinaese sets outStr to an empty string, then replaces it right away with the result of reg.Replace. The regex turns each \uXXXX escape into its char. The first value is never read, so it is a dead store. I can declare outStr at the point where Replace returns. The later method in this class replaces the host string and strips spaces. It then copies str into outStr only to return it, so returning str directly is the same thing. I am not inlining the Regex object or moving to a static Regex.Replace call. That would go beyond removing redundancy, and the goal is cleanup with no change in behaviour.

The same pattern shows up in other classes. In WorkMenu, starfaList is an unused alias. PlayerCenterPage has textIndex, CreateEObject has nmp, and LineStage has temFistPoint. Each only mirrors another value, so I drop them in the same pass. A test should pin down that an input with mixed-case \u escapes and spaces gives the same output as before.